When two callers ask MeterBase.GetInstance for the meter driver at the same moment, both can build one, and the second silently replaces the first. Only one driver should ever exist per load, so that the meter connection is not opened twice.

Inside the lock on syncRoot, GetInstance today goes straight into the switch on meterType and assigns a new MeterDemo, MeterDM or MeterConnectPlus to _instance. The enclosing null check probably runs before the lock. Two threads can both pass that check, and the second one waits on the lock. When it gets in, it builds another driver over the first one. For MeterDM and MeterConnectPlus that probably means a second object on the same comPort, while the orphaned first one keeps whatever it holds.

I repeat the _instance null check under the lock, so a waiter returns the driver that is already built. I am not turning this into a Lazy<T> or a static initializer. GetInstance takes meterType, comPort and logging at call time, and UnloadMeter resets the instance so another type can be loaded, which a one-shot initializer would not allow. A caller that asks for a different type while one is loaded still gets the existing driver. Switching types remains the caller's job through UnloadMeter, as the ConnectPlus path already does. Whether _instance needs to be volatile for the unlocked first read still needs a look.

Alongside this, the calling code should record MeterType for every case, not only DMSeries. It should stop on an unknown type before calling InitializeMeter, and use Meter?.WriteToLog in the catch blocks, because Meter can be null there.

A test should start several threads calling GetInstance with InternalTest at once. It should check that the constructor runs exactly once and that every thread receives the same reference.